Audit-defense alerts sent to central management are misleading. The "서버:" line shows the policy's workspace name instead of the machine that saw the attack. The "차단 동작" line can say blocking will follow even when the agent is in its audit (no-block) mode. Operators need alerts that name the actual server and state correctly whether it will block, the way the protection-status alerts already do.

Today the alert body in AuditDefenseWorker fills the server line from policy.WorkspaceName. A workspace name probably covers several servers, and under the built-in policy it may say nothing useful, so an operator cannot tell which host reported the IP. ProtectionComplianceNotifier already writes "서버: {Environment.MachineName}" in its alerts. I'll use the machine name here too, so every agent alert identifies the host the same way. The action line switches its wording on EnforcementMode.Monitor, but the mode that observes without blocking is probably EnforcementMode.Audit. If so, an audit-mode agent currently says "상태를 확인한 뒤 자동 차단으로 이어집니다" even though it never blocks. I'll compare against Audit so that mode gets the "현재 모니터링 모드라 차단하지 않음" text, and I still need to confirm how the enum's members relate.

Everything else in the message stays as it is: the attack-type label, the logon-type wording, the failure and account counts, and the spray-versus-threshold reason. The registration lookup still runs only in Enforce mode with a decision. I should check other places that test Monitor in the same way. A test should build an alert in Audit mode and one in Enforce mode, and assert that the server line carries Environment.MachineName and that each mode gets its matching action text.